The REST helper class for the restaurant client has gathered clutter. Several methods copy the response body into a local that is never read, serialise an order to a JSON string that is never used, or store an awaited result in a temporary only to return it on the next line. One variable holding the device name is called `formRegion`, which is misleading. Please tidy these methods so they are shorter and easier to read, without changing what any call sends, returns or does on failure. Endpoints, request bodies and the results callers get should stay exactly the same.

The class is a set of static methods that each build a `RestRequest`, call `ExecutePost` on a shared client, check for `HttpStatusCode.OK` and then either return a flag or deserialise `response.Content`. Each has a thin async wrapper that runs it through `Task.Run`. Over time the same leftovers have spread through the class. `CheckConnection`, `SaveOrderDetails` and `DeleteOrderDetails` assign `response.Content` to `responseContent` and then just return true. `SaveOrder`, `UpdateOrder`, `SaveLog` and `GetNewMessages` put the content in a local only to hand it straight to `JsonConvert.DeserializeObject`. The wrappers, and `GetCheckSettings`, store a result in `result`, `jsonlist` or `jsonstring` and return it on the next line.

None of this is a functional fault. It is noise that makes the methods look as if they do more than they do. The clearest case is `jsonString = JsonConvert.SerializeObject(order)` in `SaveOrder` and `UpdateOrder`. A reader would assume that string is the request body, but `request.AddJsonBody(order)` gets the object itself, so the string is thrown away. Misleading names cause the same confusion. `formRegion` holds `DeviceInfo.Name`, so I'll rename it `deviceName`. The names `jsonlist` and `jsonstring` hold a bool and a list, so those go too.

I'll inline rather than rename. A wrapper becomes `return await Task.Run(...)`. A deserialising method passes `response.Content` directly. The split loop that looks for the database name iterates `response.Content.Split(';')` instead of going through two intermediate variables. I could go further and drop `async`/`await` from the wrappers and return the `Task` directly. That would subtly change how exceptions surface and what stack traces look like, though, so I'll keep the `await` and limit this to local-variable cleanup. I'm also not touching the lambda bodies `() => { return SaveOrder(order); }` beyond the wrapper, because that is cosmetic and unrelated.

Edge cases need checking, because the goal is identical behaviour. If `response.Content` is null, then `Split` throws inside the try just as it did when the content was first copied into a local, so the catch path is unchanged. Deserialising an empty body still yields null, as the existing comment says, while a null body makes `DeserializeObject` throw into the catch as before. The one removal that could in principle alter control flow is the unused `SerializeObject(order)` call. If Newtonsoft failed on an order, the old code would have jumped to the catch before sending. Now the request goes out and the body is serialised by whatever serializer RestSharp is configured with, which is probably the one that was already producing the real body. I want to confirm that serializer setup, but the payload on the wire does not change. In `GetNewMessages` the rename touches only the variable name, so the body built from `json` stays exactly as it is.

Nothing outside this file should need to change. All the touched locals are method-scoped, and the public signatures (`CheckConnectionAsync`, `SaveOrderAsync`, `UpdateOrderAsync`, `SaveOrderDetailsAsync`, `DeleteOrderDetailsAsync`, `GetNewMessagesAsync`, `SaveLogAsync`, `GetCheckSettings`) keep their names and return types. Callers in the rest of the project should compile untouched, and I'll do a quick build to make sure.

Tests should pin down that the behaviour is unchanged. Against a stubbed client, a 200 response with a JSON order body returns an equal `Orders` from `SaveOrderAsync` and `UpdateOrderAsync`. A 200 with an empty body returns null. A non-OK status returns null or false as before. The settings parse still pulls `dbname` as "Shop" from a body like the one in the comment. The `GetNewMessages` request body should be byte-for-byte the same before and after the rename.